The test helper that turns a collider into a click position keeps its own copy of the screen projection. It assumes a 1200 by 800 screen, and its edge checks differ slightly from the in-game listing of visible enemies, items and circles. So a test can click where the listing would say nothing is in view, or fail if the window size changes. I want one rule for "where is this collider on screen, and is it visible" that the listing and the tests both use. Separately, `Play` parses its numeric arguments twice, and only the first two can be read.

Today `Play` splits the command and checks that every part after the first parses as an invariant-culture float. It then parses `parts[1]` and `parts[2]` a second time into `a` and `b`, defaulting to 0. Any further numbers are checked and then dropped. I want to parse each argument once, into an array of at least two slots sized from `parts.Length`, and return false on the first failure. `a` and `b` then come from the first two slots. An empty command still returns false before any parsing, and missing arguments still read as 0. The array probably lets later commands use a third or fourth argument, but that still needs a look at the switch cases.

The listing loop projects each enabled collider on the Enemy, Item or Circle layers through `player.Cam`. It accepts the point when z is above 0, x is in [0, width) and y is in (0, height], then flips y so the origin is top left. The test helper `At` repeats the same maths but hard-codes 1200 and 800 and tests y in [0, 800), which is an off-by-one at both vertical edges. I will move the projection into a public static `ScreenPoint` that takes a `BoxCollider` and returns rounded x and y plus a visibility flag. The listing and `At` will both call it, and `At` will only assert on the flag. `ScreenPoint` reads the camera from `Main.Inst.Player`, not from a passed-in player, which I assume is the same object the listing already uses. The out values are filled in even when the point is off screen, so callers must check the return value.

Tests should check that a command with a non-numeric argument fails, and that a bare command defaults to zeros. `At` should give the same coordinates the listing prints for the same object. An object right at the top or bottom edge should now be judged the same way by both.